The OSF signature service's ValiderCopieExecutoire operation always answers "La méthode ValiderCopieExecutoire n'est pas implementée.", whatever the input. Callers that hand over an enforceable paper copy, the page of its stamp and its mention to deposit get nothing useful back. The operation should really validate the copy and return the outcome, including warnings, message and details, like ValiderMentionASigner already does.

The real implementation of ValiderCopieExecutoireAsync is already in this file. It builds a ValiderCopieExecutoireViewModel in a using block and reads the outcome from the view model rather than from an exception. But it sits under #if DOUBLON, so it is left out of the build. It was excluded because it calls ProjetSignature.ValideCopieExecutoireFromLRAAsync, which does not exist. So the build keeps the other copy, a stub that always calls SetError. I can't simply turn the guard around. I need to point the call at the method ProjetSignature does offer, ValiderCopieExecutoireAsync(viewModel, null), and probably check what that null second argument means for a call that has no window. The using block and the outcome read from the view model stay as they are.

Once this copy is in the build, the stub has to go under DOUBLON so the partial class doesn't define the method twice. A test, or the example command driving valider-copie-executoire with a real PDF/A, should check that a valid copy comes back with Success set and no "not implemented" error.